The wM-Bus terminal device classes no longer build reliably. Inside the AT.Communication.Devices.Wmbus.Terminals namespaces, short references like Models.Devices.Types, Models.Events.Types and Models.Parameters.Types are picking up the wrong thing, or are ambiguous, now that the name "Models" can resolve to something closer than the top-level AT.Models. The APT_WMBUS_NA_1 device, and its siblings such as Uniflo_GxE and APT_ELF2_1, need to refer unambiguously to the AT.Models device types, event types and parameter types. They should compile cleanly and report exactly the same device type, event types and parameters as before.

In the APT_WMBUS_NA_1 device, the Type override returns Models.Devices.Types.APT_WMBUS_NA_1. OnGetAvailableEvents returns a fixed array of thirteen Models.Events.Types values, from BackflowStart through WatherWithoutFlow. The meter-number helper builds an Alphanumeric with Models.Parameters.Types.FabricalNumberUnderStuff1 and device path "1". All of these rely on C# resolving the leading "Models" by walking outward from the enclosing namespace: APT_WMBUS_NA_1, then Terminals, Wmbus, Devices, Communication, and finally AT. As long as nothing along that path defines a "Models", this lands on AT.Models. Once something named Models sits in one of the inner namespaces, lookup stops there first. The short form then either fails to compile or binds to the wrong symbol. I still need to confirm exactly which declaration introduces that "Models".

I could add using directives and write just Types, but that does not work here. Devices.Types, Events.Types and Parameters.Types would all be called Types, and another terminal file already aliases Types to VIF_CODES. Per-file aliases such as DeviceTypes = AT.Models.Devices.Types would also work. The trouble is that they add a new local vocabulary to every device file and can collide with other aliases in the future. Writing global::AT.Models.… in full is more verbose, but it is mechanical and cannot be shadowed by anything in the namespace chain. It also reads the same in every device file, so I'll use that.

This has to be applied consistently across the other terminal devices, not just here. Uniflo_GxE needs it for its Type, its SerialNumber and Energy parameters, its Units and its event configuration table. APT_ELF2_1 needs it for the AptElf21 model switch, its constructor parameter and its alarm lookups. Any file that now sees a colliding DateTime probably needs an explicit System.DateTime alias. Any using directive left redundant by the edits, such as one for AT.Models.Logger, can be dropped if nothing else in that file uses it. Each file needs its own look for remaining unqualified Models references.

Behaviour must not change, since only name binding is affected. A test should check that Type still returns APT_WMBUS_NA_1. It should check that OnGetAvailableEvents returns the same thirteen event types in the same order. It should also check that the meter-number parameter still carries FabricalNumberUnderStuff1, the meter's value as a string, and device path "1". A full build of the terminals project is the main guard against stray unqualified references.